Some play-mode tests name keyboard keys and system languages that the game itself never uses, namely Return, Space and Korean. When those enum members are not available to the test project, these tests stop building or the scripted key presses cannot be resolved, and the whole suite goes down with them. The tests should cover the same behaviour, which is key handler ordering, removal by component, and the enum default fallback, using only values that are always available. Scripted key presses in the player's play commands should also work when given a numeric key code, not only a key name.

The key-event test registers two down handlers for KeyCode.Return on a lower and an upper sprite, plus an up handler for KeyCode.Space on the upper one. It then drives them with Play.Do("key Return"). It checks that the upper handler runs first and that, because it returns false, the press falls through to the lower one. After the upper sprite is destroyed only the lower handler fires, and RemoveKeyEventHandlersByComponent clears each sprite's registrations, which ExistsKeyUpEventHandler and ExistsKeyDownEventHandler confirm. All of that depends on the test being able to name Return and Space, and on the key command resolving the string "Return". Those are keys the game probably never refers to. So I shouldn't rely on the names; I should address the keys by value.

My plan is to cast the raw codes, 13 for enter and 32 for space, into KeyCode locals and use those locals for registration and the existence checks. The scripted presses become "key 13". A cast works whether or not a named member exists, and it keeps every assertion unchanged: the order of calls, the title staying on ContainerS01_Title, the count of three at the end. The other option is to swap in keys the game already names. That would tie this test to unrelated bindings, and a real handler might fire during the press and change the title check. Raw codes avoid that.

The key command has to accept a numeric argument. I need to look at how the player parses it. If it goes through Enum.Parse, a numeric string probably already works even for values with no name. If it looks names up in a table, I have to add an integer fallback and make sure it doesn't reject codes that have no defined name. I'll leave a short comment in the test saying why codes are used, so nobody "tidies" it back to names.

The SceneProperties check has the same problem with SystemLanguage.Korean. The point of that assertion is only that GetEnum hands back the supplied default when "lang" is missing. SystemLanguage.Unknown serves just as well and is far more likely to be defined. The test should still pin the handler ordering and fall-through, removal by component, and the default return from GetEnum, now without naming Return, Space or Korean.